The weapon view code in the Game class is hard to read and easy to break because many pose-related fields have names that have nothing to do with their jobs. The look-sway value is called a screen shake, the reload countdown is a third fire cooldown, the weapon-draw timer is a camera height, and the recoil pitch spring is named after combo scoring. Even the comments repeat these names. I want every such field to say what it actually does, everywhere it is used, with the weapon's motion and timing left exactly as they are today.

The weapon view update builds the pose in layers. It starts with a lerp from hip to ADS, then adds damped look sway from the input axes, roll from sideways velocity, view bob, idle drift and a sprint pose. After that come the reload arc, the lowered pose after recalling the drone, and two damped recoil springs. Last, it handles the pistol slide when the magazine is empty and the bolt phase for the barrel pivot. The math is fine. The trouble is the storage. The look sway lives in ScreenShake. Strafe roll lives in NoiseLevel. The idle-drift multiplier is CrouchHeight, and the sprint pose weight is ScoreBonus. FireCooldown3 is the reload timer and CameraHeight is the draw timer. The recoil pitch spring is ComboTimer with ComboMultiplier as its speed. The pistol slide offset is LevelProgress, and the bolt cycle is BobPhase2.

Anyone reading "if (CameraHeight > 0f)" has no chance of knowing it means "the weapon is still being drawn". The comments already have to explain this, and they keep the misleading names alive. The file header even has a sentence that lists which fields double as countdowns. That sentence is really an admission that the names are wrong.

I want to rename, not just add more comments. The names travel to every other place that reads these fields, such as the inspect-cancel check and the drone recall, and a comment can't follow them there. I also don't want to add new, correctly named fields and keep the old ones as aliases. That would give each value two names, which is worse than one wrong name. So each field gets one name that matches its role. Timers end in Timer. The second recoil spring becomes a RecoilPitch and RecoilPitchSpeed pair, to mirror KickBack and RecoilZSpeed. The others get names like LookSway, StrafeTilt, BreathIntensity, SprintBlend, PistolSlideOffset and BoltCycleTimer. The comments inside the function should use the new names too. Otherwise they go stale the moment the rename lands.

The scope is wider than this file. FireCooldown3 and CrouchHeight are public, CameraHeight is set in RecallDrone, and BobPhase2 is read by the inspect logic. All of those uses have to move together. The field declarations carry the same problem for unrelated fields, and the movement code's toggle flags use names like IsDead and IsVictory for sprint and aim. So I'll go through the whole declaration block in one pass, so the codebase doesn't end up half renamed. The compiler will catch any direct reference I miss. Anything that reaches these fields by string, through reflection or serialization, would not be caught, so I still need to search for that.

The arithmetic must not change. The constants all stay as they are: the 0.0003 sway scale with its ±0.03 clamp, the damping rates of 9, 6 and 30, the spring constants 170/19 and 190/21, the 0.45 and 1.15 divisors, and the 0.3 set on drone recall. I also have to be careful with the one-to-one mapping. The roll term and the sway term must not swap places, and each spring's speed must stay paired with its own position.

A test should check that the pose is unchanged. I'd feed a fixed sequence of inputs, velocities and timer values and compare the weapon position and rotation against values recorded before the rename. A few spot checks are worth pinning down as well. A reload timer at half of ReloadTime should give an arc of 1. A draw timer of 0.3 should lower the weapon by about 0.111 and pitch it by about 0.467. The slide offset should settle toward 0.03 only when the magazine is empty, ammo is finite and no reload is running.